The group management page subscribes to the user-role-changed event when it initializes and never unsubscribes. After a user leaves the page, the store still holds a reference to the discarded component. Each later role change then tries to re-render it. The page should stop listening once it is torn down, so stale instances are neither kept alive nor re-rendered.

In its initialization, GroupManagement attaches StateHasChanged to UserRoleStore.OnUserApplicationRolesChanged so the create button tracks IsApplicationAdmin. Nothing ever detaches it. UserRoleStore probably outlives the page, likely as a scoped or singleton service, so its delegate list keeps every GroupManagement instance ever created. Each time roles change, StateHasChanged is invoked on components that are no longer in the render tree. That leaks memory and may raise errors or do wasted work. SupportCompanies and DTControl have the same pattern, so I'll fix them alike.

The simplest fix is to implement IDisposable on the component and remove the same method-group handler in Dispose. Blazor calls Dispose when the component leaves the tree. Removing the method group works because delegate equality compares target and method. I'd rather not change SelmelixComponent to do this generically, since it doesn't know which handlers each page attaches. A test should render the page, dispose it, raise the roles-changed event, and assert that no re-render happens and the handler count drops back.